The print tests currently call the plug-in's print callbacks directly, passing hand-built named-parameter arguments. That proves the callbacks work in isolation, but it does not prove that the host's own Print and -Print commands actually reach them. As a result, a broken hookup would still pass. The tests should drive printing the way a user does, through the commands. They should then check that the command succeeds and that the PDF lands beside the model.

Today the scripted-print test builds a NamedParametersEventArgs, sets "doc" to the document's RuntimeSerialNumber and calls Commands.Commands.PrintDialogCallback.ScriptedPrint with a null sender. It then reads "result" back. The dialog test does the same with ShowPrintDialog. Both tests skip the host entirely, so they cannot catch a case where -Print or Print never raises our callback, or raises it with the wrong document. Registration of the callbacks is the part users depend on, and nothing currently exercises it. Those callbacks are probably hooked up elsewhere in the plug-in, and I need to check that their registration is in place for the test session.

I'll replace the direct calls with s.Run("-Print") and s.Run("Print") on the test session. The scripted test keeps feeding two newlines through Console.SetIn: one Enter accepts the Go default (the PDF printer) and the other accepts the default file name beside the model. I'm dropping the args object and the int result checks. Instead I'll assert on the transcript line "Command Print: Success", which reflects the command outcome the host reports.

In the second test, the earlier direct call that expects Failure still uses args. That part stays as it is, so the using block for args there remains. The test should pin down three things: the command succeeds, the "File saved successfully" message names the expected path, and the file starts with "%PDF". For the dialog path, the file must exist at the model-adjacent location. I'm also renaming the first test, because it no longer calls the callback itself.